On Mono, painting a SingleLineLabel fails because the base Label has no non-public `CreateTextFormatFlags` builder for the reflection call to find. The label should paint on Mono too. Where .NET's builder exists, it should keep using Label's own flags. Where it is missing, it should fall back to reasonable flags: the label's ellipsis and mnemonic settings, with horizontal alignment taken from TextAlign.

Right now the paint code gets its starting flags by calling `typeof(Label).InvokeMember("CreateTextFormatFlags", ...)` with Instance, NonPublic and InvokeMethod binding. Mono's Label has no such method, so the call probably throws instead of returning flags, and painting breaks. I'll look the method up first with `GetMethod`, asking for the parameterless instance overload via `Type.EmptyTypes`. If it is found, I invoke it as before and keep the `EnsureNotNull` check, so behaviour on .NET stays as it is.

If the lookup returns null, I build the flags myself. I start from the `CreateTextFormatFlags(AutoEllipsis, UseMnemonic)` overload this class can already call, and add `VerticalCenter`. For horizontal alignment I map the three Right values of TextAlign to `Right`, the three Center values to `HorizontalCenter`, and anything else to `Left`. In this fallback the vertical part of TextAlign is not used. The later step that strips `WordBreak` and `TextBoxControl` applies to both paths unchanged. A test on the fallback should check the horizontal mapping for each ContentAlignment, that `VerticalCenter` is always set, and that word-break flags are cleared.